Adding a new main category with its rollover images does not work: it is not stored under the name it was given. Sub-categories also end up attached to the wrong parent, and the image being edited is left open after its size is read during photo handling. Categories should save and load correctly, and the file should be released.

In AddCategory, the first parameter of pr_cat_main_add gets mainCat.Id. A category that is being added has no meaningful id yet, and the procedure probably expects the name there. So the name never reaches the database, and a lookup by name afterwards cannot find the new category. HydrateCat for SubCategory reads the parent id with dr.GetInt32(1). The reader probably returns the parent main-category id in column 2, so I change the ordinal. I still need to check this against the procedure's select list so the sub-category's own id is not used by mistake. In the photo routine, editPhoto is read for Height and Width and then left alive. I dispose it right after those reads, so the file handle is freed before the file name and folder are set.

The category collection changes at the same time. Its name index now stores the category itself instead of a list position, so removing an earlier item no longer makes lookups by name go stale. The job test should add a fresh "Gardens" category with on and off images. It should then find it by the lowercase name, check that the id and both image ids match, remove it, and confirm it is gone.